The grabber minigame needs test coverage, and its test has to build the same shared pieces the egg hunt test builds by hand: the MoshlingEgg prefab from the shared egg controller bundle and the egg-found celebration under the canvas. Today that setup lives privately inside the egg hunt tests. It should be available to any egg game's test, so each game does not copy and maintain its own version.

Right now EggHuntTests registers the shared_eggcontroller "MoshlingEgg" prefab inline. That builds an EggView with a Body child, its SpriteRenderer, one placeholder sprite per EggInventory.EGG_COLOURS and an Outline child. The same test also builds the Celebration object by hand: an EggHuntCelebration with a Fade image, an Animator and an AnimationEventReciever, left inactive under the canvas. The test has its own private Placeholder sprite helper as well. The new grabber test loads the EggGrab scene, which is mapped to shared_eggcontroller, and needs the same egg prefab. Its scene needs a celebration too, because the celebration's AwardEggEvent is what makes the won egg the daily egg.

I'm moving both pieces into GameScene. RegisterEggPrefab registers the egg prefab, and Celebration(canvas) builds the celebration and returns it so a caller can hold a reference. Both tests can then share one definition. For the sprites I use the existing TreehouseRoomScene.Placeholder and a plain loop instead of the LINQ projection, so the private helper in EggHuntTests can go. That test's RegisterEggControllerPrefabs keeps the EggsFoundBar registration and calls the shared method. The egg hunt tests should still pass unchanged. The grabber test should show the egg prefab spawning into prizes and the celebration awarding the daily egg.